Battle cards are built from an inactive template that has to be switched on after every copy. Hit marks and ability icons are only shown and hidden, and never reused. The battle card template should be an ordinary, active prefab, and the short-lived damage numbers and ability icons should be returned to pools instead of just being hidden.

Right now CreateBattleCard instantiates battleCardPrefab, calls SetActive(true) on the copy, and then gets its BattleCard. That is only needed because the template is an inactive object. The comment on the field says it is an inactive template of the battle cards. If that prefab is active, the copy comes out active, so the call adds nothing. I can reduce the method to instantiating, getting the component and setting CardDefinition. The template could stay inactive with the call kept, but then every caller depends on a hidden activation step.

The same idea applies to HitMark and AbilityIcon. Their Show no longer activates the object, because the pool's spawn presumably does that. Hide hands the object back through FastPoolManager.GetPool(poolID).FastDestroy instead of deactivating it. Each one needs a poolID, and whatever spawns them still needs a look to make sure it takes them from the pool and sets that ID. A test should check that a created card is active and carries its definition.